The existence-check helpers for users and groups, checked in the domain, on the local machine, or both, all hold their result in a local named `functionReturnValue`. The name says nothing about what the value means. In the machine group check, the variable that holds a found group is also called `user`, which is misleading when you read it. Please give these locals names that say what they hold, so the helpers are easier to read and review. How each method behaves, what it logs and what it returns must stay exactly as it is.

There are six helpers: doesUserExistInDomain, doesUserExistInMachine, doesUserExist, doesGroupExistInDomain, doesGroupExistInMachine and doesGroupExist. Each starts a boolean `functionReturnValue` at false. The domain and machine variants open a PrincipalContext and call FindByIdentity on UserPrincipal or GroupPrincipal. They set the flag to true when the result is not null. They catch any exception and log it through LogX.InfoCall, then return the flag. The combined variants split the account on a backslash into at most two non-empty tokens. They then try the domain lookup by SamAccountName, then by Name, and finally the machine lookup with the full account string, stopping at the first hit.

Nothing here is broken in behaviour. The issue is readability. `functionReturnValue` is a generic name that tells a reader nothing about what the boolean means. In doesGroupExistInMachine, the GroupPrincipal is bound to a variable named `user`, probably copied from the user variant. Someone skimming the code could easily think the method queries users. I want each local to describe its content: `exists` for the flag and `group` for the GroupPrincipal.

I could go further and restructure the methods. Each could return directly from inside the using block, or the fallback chains could collapse into short-circuit `||` expressions, which the `== false` checks suggest. I'm choosing not to. Early returns inside nested using blocks and a try/catch change the control flow a reviewer has to check. Folding the fallbacks into one expression would also make it awkward to keep the LogX.InfoCall line that comes before each attempt. A pure rename keeps the review trivial and the behaviour provably identical. The odd doubled braces in doesGroupExist, and the log message there that says "user account" in the group path, are also worth a look later. Both are outside this rename, and changing the message text could affect anyone grepping logs, so I leave them.

The edge cases to keep as they are: the early branch when tokens.Length is not 2 stays untouched. The order of fallbacks (SamAccountName, then Name, then machine) must not change. The machine fallback still receives the whole `account`, not a token. The exception handling still swallows and logs, leaving the flag false. Because `exists` is a local in each method, there is no risk of shadowing a field or parameter; none of the parameters is named `exists` or `group`. Inside doesGroupExistInMachine, `group` is not a C# keyword outside query expressions, so it compiles fine as an identifier.

Nothing else should need to change. The public method names and signatures stay the same, so callers are unaffected. I'll still search the project to confirm nothing relies on these locals through reflection or string names, which would be very unusual. The XML doc comments describe return values in terms of True/False and don't mention the variable names, so they can stay as they are.

For tests, these methods hit Active Directory and the local SAM, so unit coverage is probably thin. The useful checks are about behaviour. An input without a backslash should still take the early path. A known local group such as one on the machine should still return true through the machine fallback. A nonexistent name should still return false without throwing. The log sequence for a miss should still show all three "Checking..." messages in order, which confirms the fallback chain survived the rename.